There is no way to put an RTF group, such as an embedded field or reference, at a given character offset of a node's plain text. Callers need it placed exactly at that offset, splitting the text there, and appended at the end when the offset lies beyond the text.

The node can already give me its text fragments through PlainTextFragments. It can add a child with InsertFragment or Append, and it can build a group with Parse. Nothing ties a plain-text offset to a spot in the fragment tree, though. I walk the fragments and subtract each length until the offset falls inside one. Then I work on that fragment's own parent, not on this node, so nested groups are handled too. If the offset is strictly inside the fragment, I split it: the tail goes after it as a new Plain, and the original keeps the head. The parsed group then goes at index + 1, between the two parts. I parse the group first, once. If no fragment takes the offset, the group is appended.

The comparisons decide the edge cases. An offset equal to a fragment's length matches that fragment and puts the group right after it, with no split, so at a boundary it joins the earlier fragment. Offset 0 on a non-empty first fragment leaves an empty Plain before the group. Negative offsets are not checked. Tests should cover a split in the middle, a boundary between fragments, a fragment inside a subgroup, and an offset past the end.